The achievement observers and related game scripts mix .NET framework type names (String, Boolean, Decimal, Int64) with C# keyword aliases. This style is inconsistent across the codebase. I want every script to use the keyword aliases, and to drop `using System;` wherever nothing needs it, with no change in behavior.

ResetAchievementObserver reads "resetNum" from PlayerPrefs into a String and compares it to String.Empty. It parses the value with Decimal.Parse, and its overrides return String and Boolean. These are just aliases of string, bool and decimal, so compiled behavior is identical. The only reason this file imports System is these names. Once they become keywords, the import is unused and can go. I'll check the rest of the file for any other System type before removing it.

The sibling scripts need the same treatment: the Touch, PlayTime, ItemNum and Meow observers, plus Ball, Cat and EndingController. Some of them keep `using System;` because they still use DateTime, TimeSpan, Math or OverflowException. There I only swap the aliases. The overrides of InitCaption and CheckThreshold must still match the base signatures, which they will, since the types are identical. There is no new logic to test. A clean compile and unchanged achievement unlocking are enough.